The weekly date-range handler depends on a helper whose name and parameters are misspelled: the method is called `GetWeeyStart`, its parameter is `weeekStart`, and a local holding the day of the week is called `weekend`. These typos make the code hard to read and search. I want the names corrected to say what they mean, with no change to the dates returned.

When `types` is "weekly", the handler calls the helper with 1 to get the Monday that begins the current week. It then writes that Monday plus four days, and the next Monday plus four days, as d1 through d4. The helper reads `(int)startDate.DayOfWeek` into a variable named `weekend`. That name is wrong, because the value is any day of the week. If that index is greater than the requested start, the helper steps back by the difference. If it is smaller, it steps back by 7 minus the difference. Sunday with a start of 1 therefore lands on the previous Monday. If the two are equal, it falls through to code further down. I am renaming the method to `GetWeekStart`, the parameter and its XML doc tag to `weekStart`, and the local to `weekday`.

This is a pure rename. I am leaving the comparisons and arithmetic exactly as they are and not restructuring the branches. The one call site in this handler has to follow the new name. Any other callers of the public method probably exist elsewhere and still need a look. The same typo cleanup is happening in sibling files, such as `pach`→`path` and `sepc`→`spec`. A test should fix the outputs for a Sunday, a Monday and a midweek date, so that the returned Monday is unchanged after the rename.